The notification parsing code in the external client connector walks record fields as key/value pairs using an enumerator named `e1`. The name says nothing about what it walks, which makes these loops harder to read and review. I want these loops to use a descriptive name for the field enumerator, with no change in behaviour, so that later work on this parsing is easier.

Two methods in this notify handler each take a `Record` from `message.NextRecord()` and, if it is non-null, call `GetFields().GetEnumerator()` into a variable called `e1`. They loop on `MoveNext`, read the key from `Current`, then call `MoveNext` again inside a try block to get the value. The comment in the first loop notes that the inner `MoveNext` return value is ignored, so a trailing key with no value may not reach the catch. The name `e1` hides the fact that these are field enumerators and that every step consumes one field. I plan to rename it to `fieldEnumerator` in both places. Pulling the pairing into a shared helper looks tempting because the two loops are nearly the same, but that is a separate refactor and would widen what reviewers have to check.

This is a pure rename. The ignored inner `MoveNext` and the catch fallback stay exactly as they are, and fixing the trailing-key case is separate work. The variable is local, so nothing outside these methods has to change. Existing tests that parse properties and info records should pass unchanged. If coverage is thin, one test that parses a record with several key/value pairs would guard against a mistyped reference.